Looking up a product in the EDS catalogue crashes with a null reference when its vendor or product class has no section in the catalogue XML. That lookup should return an empty result instead. Likewise, removing an entry that is not in the catalogue should report failure rather than crash.

The lookup method walks the catalogue as ProdVendor<n>/ProdClass<n>/children in one chained expression. It only checks that the root `elements` is not null. If the vendor element or the class element is absent, `Element(...)` returns null and the next call throws. The existing comment even says so. I want to split the chain into a vendor lookup and a class lookup. When either comes back null, I return `edsLists` early, the same way the method already does when the root is missing. That is better than wrapping the call in a try/catch, because a catch would also hide real faults inside the loop.

In the removal method, `expectElem` can probably end up null when nothing matches. Then `expectElem.Remove()` throws before `Save` runs. I want to return false in that case, which matches the method's existing early return of false, and the catalogue file is not rewritten. Tests should cover four cases: an unknown vendor code, a known vendor with an unknown class, and the normal match, each returning the right list; plus removing a nonexistent entry, which should return false and leave the file unchanged.